When saving a config file that already exists, or deleting a config file, the warning box asks a Yes/No question. Clicking "Yes" currently does nothing: the file is not overwritten and not deleted. The user's "Yes" should carry out the overwrite or deletion, and "No" should leave the file alone.

Both confirmation prompts call ControlExs.QQMessageBox.Show with QQMessageBoxButtons.YesNo. They then compare the result against DialogResult.OK. A Yes/No box probably reports DialogResult.Yes or DialogResult.No, never OK, so both conditions are always false. The overwrite branch and the delete branch are therefore unreachable, and every answer behaves like "No". The fix is to compare against DialogResult.Yes in both places. I will also change the comment above the overwrite check so it says "Yes" instead of "OK". I am not switching the buttons to OK/Cancel. The questions are worded as yes/no choices, and keeping YesNo leaves the dialog as the user sees it unchanged.

Other QQMessageBox call sites in the project may make the same mismatch, so they still need a look. I should also check that QQMessageBox really returns DialogResult.Yes for its Yes button. A test should show that answering Yes overwrites or deletes the file. It should also show that answering No, or closing the box, leaves the existing file untouched.